Running `--advanced repair` does not pick up instance folders that sit in the data store's `instances` directory but are missing from the registry, so they never show up in `list`. Repair should attach them. Also, attaching an already registered instance should print why it failed, not fail silently.

`LocalInstanceManager.GetInstanceStorePath()` currently returns the path of `instances.json` under `.ampdata`. The default instance path, though, is built separately as `.ampdata/instances/<name>`. Repair probably asks the manager for its store path and looks there for instance directories to attach, so it ends up looking at the registry file and finds nothing. I'll make `GetInstanceStorePath()` return the `instances` directory and use it when choosing the default path for a new instance. The JSON file moves to a private `InstancesFile` property that both the constructor and `Save` use, so loading and saving keep using the same file.

In `AttachInstance`, failures are only returned as an `ActionResult`, so the CLI never shows the reason. A small local `Fail` helper will log each reason as an error and return it. The duplicate check matches on ID or on a case-insensitive name.

The tests should pin two things. First, a folder whose `AMPConfig.conf` holds only `Meta.InstanceName` and `Meta.Module` should appear in `list` after repair. Second, re-attaching the existing instance directory should print "is already registered".